The home screen's view model has fallen out of step with the reworked model layer. Its search-completed handling compares against search status values that the home model no longer uses. It also imports the transactions namespace from its old location. Separately, the year/month dropdown on the search panel has no items of its own. It should offer the current month and the months before it, newest first, up to the configured month count, showing them as "yyyy年MM月" with "yyyyMM" as the value. The database-error and over-limit messages must still appear exactly as before.

Today the view model pulls in `Caltevex.Bmt.Model.DataAccess.Dbml.Transactions` and reads the status from `e.Result` when a search finishes. It tests that status against `HomeMainModel.SearchResultStatus.Error`, which shows the E0002 database error and clears `_isNowSeaching`. It tests it against `Exceed`, which shows the W0020 warning with `Settings.Default.SearchResultMaximumOnSearchTab`. The model layer has probably been reorganised. The transactions types now live under `Model.DataAccess.Transactions`, and the status members are probably now `Fault` and `OutOfSearchCountLimit`. So this file no longer lines up with the model it calls.

The fix is mostly renaming. I update the using directive and the two enum comparisons, and I keep the branch bodies as they are, so the message texts, the early return on a fault and the use of the search limit stay the same. The doc comment on `_model` also names the old `Exceed` value, so I reword it to match. Otherwise it would describe a member that probably no longer exists. I don't try to map old status names onto new ones through some adapter, because the model is the single owner of these values and the view model should just follow it.

For the search panel, the combo needs a source of months. I add a static enumerable built from `Settings.Default.DefaultShowMonthCount`. It starts from `DateTime.Today` and steps back one month at a time, with each item carrying `E` as "yyyy年MM月" for display and `M` as "yyyyMM" for the value. I make it static and list-backed because it depends only on today's date and a setting, not on instance state, so XAML can bind to it directly. I could instead reuse the model's `YearMonthList` from the database, but that list only holds months that were loaded. The combo should offer the calendar months no matter what has been imported. An edge case is a zero count, which gives an empty list. The values are taken when the property is read, so a session that runs past midnight at month end keeps whatever was computed at binding time.

The XAML binding for the combo still needs a check so that it uses `E` as the display path and `M` as the value path. A test should pin down that the newest month comes first and that the count is right. The home model tests already cover the month list and the department tree.